The muffin and ingredient scripts use misspelled or misleading local and field names, such as "rigiBody", "newRaduis", "navID" and "timeMan". These make the code harder to read and search. They should be renamed to accurate, correctly spelled names without changing any behaviour.

In MuffinThrowTrigger the Rigidbody field is named rigiBody. Awake fetches it with GetComponent<Rigidbody>(), and the update logic compares its velocity magnitude against velocityTrigger before starting MuffinActivate. The name is a typo, and the same typo appears in ResetIngred. Elsewhere the names describe the wrong thing: timeMan in ObjPooler's SyncMatchTime actually holds an ObjPooler's object, muffinComponent is a GameObject, navID is an OPPMNavigation, and newRaduis is misspelled. I'll rename the field to rigidBody, which matches the name BananaMuffin already uses.

The field is private to the class and not serialized, so renaming it should not affect scenes, prefabs or networking. Still, I need to rename every reference in the file together. The RPC parameter renames (blend, newRadius) probably don't matter to Photon, which calls RPCs by method name and argument order, but the method signatures stay the same anyway. Existing tests of throw triggering should pass unchanged, and a compile check is the main guard.